The test host's "click" command only works on UI buttons: it invokes the onClick of a Button under the object and steps a frame. Scripts cannot click things in the map, such as resources, plots, pets or the chest. A click on a UI button also skips what a real press does first. It fires no pointer events and does not take the focus away from a text field. Scripted clicks should act like a real click in both cases, so the map-object tests can drive the game the way a player does.

Today the "click" case in the command switch resolves the object with Require, finds a Button among its children, invokes onClick and runs one Frame. Map objects react to the mouse through their colliders, not through a Button, so that path can't reach them. I'll move the behaviour into its own Click method. If the object has any Collider2D, I place Input.mousePosition at the object's position converted by Camera.main.WorldToScreenPoint, set mouse button 0 down, run a frame, release it and run another. That way the game's own mouse handling sees a real press and release.

Otherwise it's a UI press. I fire OnPointerDown on the first EventTrigger, if there is one. I clear the EventSystem's selected object, as Unity does when a press takes the focus from an input field. Then I invoke the Button's onClick and fire OnPointerUp, followed by a frame. Both calls are null-conditional because not every button has a trigger or a current EventSystem. Tests should cover harvesting through the action button and clicking a world-map cell, and should check that typed text is committed before a button acts.